The order update window's field checks crash with a NullReferenceException whenever the form has no active control. This happens when the number of drugs, patient id or any of the three quantity boxes is validated while focus is nowhere in the form. It probably also happens when the form is driven from code instead of by a user clicking.

The checks should handle that case quietly instead of bringing the program down, so automated runs and unusual focus moves stop failing. The same fault exists in the drug catalog, individual label and trade item forms, and should be fixed there consistently.

Every Validating handler here opens with the same guard. It reads Me.ActiveControl.Name and compares it with cmdExit.Name and cmdClear.Name, so that moving to Exit or Clear skips the check. The guard assumes ActiveControl is always set. When it is Nothing, reading .Name throws before any validation logic runs. Validating fires for txtNoOfDrugs, txtPatientId, txtQty1, txtQty2 and txtQty3 in this form. Any of them can be reached while the form, probably as an MDI child, has no active control: during closing, when focus leaves the child, or when a harness sets Text and calls PerformClick without real focus. The guard also uses non-short-circuiting Or, but that is not the crash; the crash is the dereference itself.

The smallest fix puts an ActiveControl Is Nothing test in front with OrElse, so the Name comparisons are never evaluated when there is no control. I keep the existing Or expression intact inside parentheses instead of rewriting it. That keeps the edit mechanical and makes it identical across all the handlers.

I treat "no active control" like the Exit/Clear case and return early. The other choice is to fall through and validate anyway. But with no control focused, a message box plus e.Cancel would try to pin focus to a form that is not taking it, which seems more likely to cause trouble than to help. The cost is that these checks do not fire in that situation. I still need to look at whether the save or update path checks the same fields itself, since nothing in these handlers guarantees it.

The identical guard appears elsewhere and needs the same treatment. FrmDrugCatalogUpdate has it at least in txtExpDateDay and one other handler. PrintIndividualLabel's txtWeight compares against "txtWeight". CreateTradeItem's txtQuantity uses an empty If branch with the real work in Else, so the new condition has to keep that shape. I should also search the project for any other reads of ActiveControl.Name.

A test should pin down three things:
- Firing Validating with no active control does not throw and does not cancel.
- With cmdExit or cmdClear active, validation is still skipped.
- With some other control active and bad input in these boxes, the existing messages ("Invalid Number of Drugs", "Invalid Patient Id", "Invalid Quantity") still appear and the event is cancelled.